Two `VALIDTIN.Visible = true;` statements in the TIN-matching loops end in long runs of trailing spaces. These show up as noise in editors and whitespace-aware diffs, and make later edits harder to review. Clean them up without changing any behaviour.

In both matching loops, a row's first cell is compared against `this.st[n]`. On a match, `VALIDTIN` is made visible and `found` is set. In each loop the `VALIDTIN.Visible = true;` line carries a trail of spaces after the semicolon. It is purely cosmetic, but editors that highlight trailing whitespace flag it, and any future edit to those lines would produce confusing whitespace churn. I only strip the trailing spaces from those two statements. The statement, the condition around it and the `found` assignment stay exactly as they are, so runtime behaviour is identical.

The opening brace just above the second statement also has trailing spaces. I leave it alone to keep this cleanup narrow, though a later whitespace pass could take it. I am not touching the column 5 handling described in the nearby comments here, since that is a separate concern. No test is needed beyond confirming that the file still builds, because no logic changes.